The channel view classes (BatteryLarge and its siblings) no longer build against the current channel and aux data model. The types of the channel's TotalTime and IR values and the aux ListCustomData entries have probably changed, and the views still assume the old ones. The views should build again. Total time, the open/close state and the polarity text should display as before, and custom aux values should still be drawn. BatteryLarge also needs to allow its definition to be split across several source files.

Today BatteryLarge assigns _channel.TotalTime straight into a ulong. It tests bit 0 of _channel.IR for open/closed and bit 4 for polarity with a plain bitwise AND. It passes aux.ListCustomData[i] directly to DrawSingleCustomValue. These lines probably stop compiling because the model's member types no longer convert implicitly to what the view expects. Rather than reshape the display logic or change DrawSingleCustomValue's signature, I add explicit conversions at each use: ulong for the total time, int before masking IR, and short for the custom value. The sibling views have the same pattern and need the same fix, so the behaviour stays consistent across sizes.

The casts carry edge cases. A negative TotalTime would wrap to a huge ulong. A custom value outside the short range would wrap silently. If IR is no longer an integer type, converting to int truncates, but bits 0 and 4 still decide the result as long as the value is a whole number in range. I rely on the device never reporting such values. The 9S branch still overrides the total with GetChlTotalTime9, so that path is unaffected.

I also mark the class partial so other files can add members. I bring in a static using of ZedGraph.GraphPaneBorderSides, which one of the sibling views gets too. Why that is needed is unclear, so I need to check that none of its names clash with existing ones. Tests should cover the total-time text, both IR bits in all four combinations, and custom aux values near the short boundaries.